The code that loads test items from the INI configuration wraps every read of the "Range" key in a string conversion, even though the INI reader already returns a string. The same redundant call is repeated in roughly fifteen loading blocks. It adds noise to code that is already long and repetitive. It also suggests to readers that some type coercion is happening when none is. I want these reads cleaned up so that Range is assigned straight from the reader. Loaded configurations must keep exactly the same values and behaviour.

Each item-loading block in this file reads its section's keys in turn: offset, then Range, then HWBin, and so on. For Range, every block assigns `a.Range = Convert.ToString(MyInifiles.ReadValue(str_item, "Range"))`, or uses `MySections[i]` as the section in one place. The lines next to it show what ReadValue returns. Its result goes into the local `str` and is passed directly to `Int32.TryParse` and `Single.TryParse`, so ReadValue returns a string. The outer `Convert.ToString` therefore resolves to the string overload, which hands back its argument as-is.

There is no bug here. The need is readability. The wrapper makes it look as if the INI value is some other type being turned into text. Someone maintaining this file might then suspect that Range is stored differently from HWBin or Max, and it is not. Because the pattern is copied into every block, the noise adds up across a file that is already hard to scan.

I will remove the wrapper at each site and assign the ReadValue result directly. I am deliberately not folding the repeated blocks into a shared loader, even though the near-identical offset/Range/HWBin sequences invite it. The blocks already differ in small ways. One parses hwBin as a float straight into the field, the RX block splits HWBin on '#', and some blocks parse offset with TryParse while others branch. Unifying them would change behaviour in ways this cleanup should not. Keeping the edit to the Range line alone means each block stays exactly as it is apart from that one call.

Edge cases come down to what ReadValue can return. The string overload of `Convert.ToString` passes null through unchanged. So whether ReadValue returns null, an empty string or a value for a missing key, `a.Range` gets the same thing it got before. If `a.Range` is declared as a string, as the existing code's compiling implies, the assignment type-checks without the wrapper. Whitespace and case in the value are not touched in either form. Nothing here trims or normalises the value.

No other file needs to change. This is a local expression simplification and does not touch ReadValue's signature or the item classes. I still want to check that every Range site in the file is covered, including any block outside the ones I am editing, so the file ends up consistent. I also want to confirm that no overload of ReadValue returning a non-string type is being picked up at any of these call sites.

For tests, the property to pin down is that Range after loading equals the raw INI text for that key. That means a section with a normal range string, a section where Range is present but empty, and a section where the key is absent. The expected value in each case should be whatever ReadValue yields for it. Running such a test against the current loader and again after the edit should give identical results for every item type the file loads. That would show the simplification is behaviour-preserving across all the blocks, not just the ones I read closely.